The database security sub data source no longer lines up with the code around it. The sibling security sources already use the shared database handle, read debug-level checks from the kernel's option service, and attach group rows through the common group helper. This file still calls the older members. It should compile against the current base classes and helpers while behaving exactly as it does today. That covers user lookup, group membership, user counts, locked users, private connections and repository checks. Without this, the security layer cannot be built or shipped consistently.

Every query in this class goes through a member called DataStore: the table prefix, parameter creation, GUID conversion, scalars, datasets, readers, connections and rollbacks. The neighbouring security sources already do the same work through DbSource. So the shared handle has probably been renamed or replaced in the base class, and this file is the one still using the old name. I will switch every use to DbSource, including the `this.` access in IsRepositoryEmpty and the null check in GetUserCount. That check must keep returning -1 when there is no handle, so callers can still tell "no store" apart from a real zero count.

The other references need the same treatment. In GetUser, the error-level check that guards building the list of duplicate logins calls LogManager.IsDebugLevel. A sibling file now asks Kernel.OptionService.IsDebugLevel for the same kind of decision, so I will use that here too. Then the second result table, which maps users to group names, is applied through InsertDataRow. The user-list code elsewhere now calls AddGroup(table, users) with a collection. Rather than keep a single-user helper alive, I will wrap the logged-in user in a one-element array and call AddGroup. That way one path attaches groups whether there is one user or many. The GetUser query does return two statements, so Tables[1] is still there.

In the save-personal-connections path, the security refresh before saving becomes SecurityManager.GetCurrentLoggedInUserNotCached(DbSource). The write itself becomes SaveOrUpdateUserGrouping. I still need to confirm that the uncached lookup refreshes the state the save depends on, the way LoadSecurity did. The early `return false` branch and the final `return true` do not change. GetUsers now calls the generic overload with an explicit 0. What that argument means is unclear from here, so I need to check the overload and make sure 0 gives the full, unfiltered list the old call returned.

One change affects behaviour, and it is in GetUserGroupInfos. Reading the group ID with dataReader[0].ToGuid() assumes the provider hands back something that extension can handle directly. Depending on the database driver, the column could come back as a Guid, a string or something else. Going through ToString() first means every case takes the same string-to-GUID path. The IsDBNull guard stays in front of it, so rows without a group are still skipped rather than turned into an empty GUID. I would rather normalise here than add provider-specific branches, since the rest of the class already relies on DbSource.GetGuidValue to smooth over provider differences on the way in.

The group-save path keeps its single transaction. The duplicate check, the existence check and the insert or update still commit together, and both rollback sites now go through DbSource. The error messages and the SaveDataRowResult values do not change. Other files in the same effort touch related pieces, such as protecting the custom security value and the repository and role saves. Those are handled there, but I should build the whole project to catch any member of this class that other files still reach by an old name.

Tests should pin down the following:
- GetUserCount returns -1 with no data source.
- GetUserGroupInfos skips DBNull rows and parses IDs whether the reader yields a Guid or a string.
- GetUser attaches group names from the second table to the single logged-in user, and its cache is cleared on request.
- IsRepositoryEmpty is true only when the scalar comes back null.
- GetUsersLocked still returns the login names of locked users.